Test classes can't use AppFactory directly as an xunit class fixture, because it has two public constructors and a fixture needs exactly one. So every group of tests carries its own one-constructor wrapper type, each declared separately. I'd like AppFactory itself to work as the fixture, with no wrappers. Tests that restart the program on an existing data folder must keep working.

AppFactory has a public parameterless constructor that makes a temp data folder. It also has a public constructor that takes a dataFolder string. xunit rejects class fixtures with more than one public constructor. That's why PeopleApp, FedApp, PlaybackApp and the AppHost wrapper exist. Restart-style tests such as BackupRestartJobTests and RollbackTests call new AppFactory(data) to start a second host on the same folder.

I'll make the folder-taking constructor protected, which leaves one public constructor. In its place I'll add a static factory, AppFactory.On(dataFolder, keepFolder). It's named for "a second start on existing data" and also sets KeepFolder. The BackupRestartJobTests and RollbackTests call sites switch to On(data) and On(folder). Every fixture user changes to IClassFixture<AppFactory>, and the wrappers get deleted. ProfileJobsTests's separate host becomes new AppFactory(). The remaining callers of the string constructor still need a look. The test to pin down is that a second start via On still sees the first start's database, for example the ["Before"] library names.